The network installation batch for a Windows 10 target also starts the old systems' Starter.exe after copying the updates, next to the installer meant for Windows 10. Only Installer2.exe should run there, so the target gets just the correct installer.

When the batch is written, its tail decides which program to start from the value in OS_Architecture. Starter.exe is written when `OS_Architecture < "6.0"`, and a later branch handles `OS_Architecture = "10."`. That first test compares strings, not numbers. A Windows 10 value, probably "10.", sorts before "6.0" because '1' comes before '6'. So a Windows 10 target falls into the pre-Vista branch and gets Starter.exe as well.

I will compare numerically with `Val(OS_Architecture) < 6`. Val("10.") gives 10, so Windows 10 no longer matches. A value such as "5.1" still gives Starter.exe, and "6.0" stays excluded as it was before. I am keeping the existing "10." check so I don't touch the Windows 10 path.

The network test should pin down that the only "c:\GWC\" line in a Windows 10 batch is c:\GWC\Installer2.exe. This sits alongside the start reading the system type from WMI for System information, whose test is extended separately.